When a chart pad is zero pixels wide, so that its start and finish pixel positions are equal, converting a click position to a time divides by zero and fails. Such a click should instead resolve to that pad's original session start, so the chart stays usable.

Today the click-to-time mapping places X linearly across the pad's pixel span, PadStartX to PadFinishx, and onto the original session span, OrigSessionStart to OrigSessionEnd. It divides by (PadFinishx - PadStartX). The existing comment already warns that equal values would divide by zero. A collapsed pad, probably one squeezed to nothing at some zoom level, therefore throws instead of returning a time. If these are integer types, that is a DivideByZeroException.

I'll guard inside the expression. When PadFinishx equals PadStartX, the offset is 0, so the result is the session start, which is the natural point for a pad with no width. Otherwise the interpolation stays exactly as it is. I'm choosing this over skipping the pad or clamping the width to 1. Skipping could send the click to the wrong pad, and clamping would invent an offset. The UTCToLocal conversion that follows is unchanged. I'll also update the comment. A test should cover a zero-width pad and check that it returns the session start, and it should check that the 100..300 px, 8h example still gives start + 4h.